Generated model classes break the Equals/GetHashCode contract for list-valued properties. Two objects with equal lists compare equal but get different hash codes, and comparing against an object whose list is null can throw. These models need to work correctly in dictionaries and sets.

Right now Equals on OperationLinks checks reference equality and then falls back to this.OperationLinks.SequenceEqual(other.OperationLinks). It only checks that this side is non-null. When other.OperationLinks is null, SequenceEqual gets a null argument and throws instead of returning false. GetHashCode folds in OperationLinks.GetHashCode(), which is the list's instance hash. So two models whose lists hold the same items in the same order can be Equals but still hash differently, and that breaks hashed lookups. I'll add the null check on other's list. I'll also replace the instance hash with a loop over the items that uses the same multiply-by-59 step, with 0 for a null item. I keep the order-sensitive fold on purpose so it matches SequenceEqual.

The same pattern appears for SecurityGroupIds, InstanceIds, Nics, Values, HealthChecks and InfraSecurityGroupIds in sibling models, so they need the same fix. At least one comment there that describes the old list-instance hashing must be reworded, and the others probably need a look. One edge case to note: a null list and an empty list now hash the same but are still not Equals. That is allowed. Tests should pin down that two instances with separate but equal lists give equal hashes, that Equals returns false rather than throwing when only the other side's list is null, and that a null item inside a list is handled.